Two things go wrong around the device catalogue and the test web services. When the client takes a newer catalogue from the server, the handlings it writes into the local file are the ones it already knew, not the ones in the server's catalogue. A device whose handling is new on the server therefore loses its manufacturer. The catalogue must also tolerate a group line in a device section without turning it into a device. Separately, the web services server has to keep running and answer update-info requests when started in the background, as the README describes.

When the server reports a newer catalogue version, the client rewrites the local device data file in the layout ParseDeviceData reads: a "str" section of handlings, then each device under its category's section. The handling lines come from DeviceHandling.Handlings.Values. That is whatever the client loaded from its old local file, so the server's handlings never reach the client. Today's test hides this. Its old local file already contains handling 7 "Handling X" with maker 3, and the server catalogue has no "str" section at all. The assertion that device 10 gets manufacturer "3" only passes because the local file happened to know handling 7.

The fix is to carry the handlings in the response. The support response gets a Handlings list of ID, name, manufacturer ID and manufacturer name. The writer then builds the "str" section from response.Items[0].Handlings and falls back to an empty list when the server sends none. Writing from the local table is the approach the code already suggests, and it is the cause of the bug, so I drop it. Merging local and server handlings would keep stale entries and make the file depend on its own history. The catalogue should be whatever the server sends. The server side of the test harness probably also has to parse its "str" section into that list, which I still need to check.

The test has to make the old reasoning impossible. The old local file will hold handling 5 with a different maker, and device 1 will point at 5. The server catalogue will carry "7|Handling X|3|Maker Y" in its own "str" section. After the update, device 10 must report manufacturer "3", and handling 7 and maker 3 must be findable. Device 11 points at handling 99, which neither side knows, and it must still come out as DBNull. I am also adding a "g|1|Group|..." line under "rec". The device IDs must stay exactly 10, 11 and 20, so a group line is never counted as a device, either on the server or when the client reads the written file back.

The second problem is the server process itself. The README starts it from a script with an ampersand, so standard input is no terminal and is at end of file. The process probably reads the console to decide when to stop, so it exits at once. The fixture currently passes update versions through the constructor as a dictionary, and the old update-info test only calls the in-process SupportWs. That never exercises a real process. The versions should instead come from the command line as product=version pairs. With that, the in-process fixture passes null, and System.Collections.Generic is no longer needed in the test file.

The new test starts mono with WebServices.exe, port 0 and "42=560 43=571", and closes standard input straight away. The first line on standard output must be the base URL the server is listening on, because port 0 leaves the port unknown in advance. The process must still be alive after a one-second wait. A SupportService pointed at the rewritten URL must then return 560 for product 42. The process is killed in a finally block so a failing assertion does not leave it running.

One Mono detail affects the order. The support URL has to be read through StaticService before any SOAP client is created. Under Mono, the settings section is no longer found after that point. So I take StaticService.GetSupportUrl() first, swap the fixture's base URL for the one the process printed, and only then build the client. I note this in a comment, because the order looks arbitrary otherwise.